The keypad, padlock and safe puzzle tests repeat the same setup and the same checks, and this makes them hard to read and easy to get wrong. Every keypad test opens the pad by hand straight after building it. Every test of a finished level ends with the same wait and assertions. The padlock and safe builders each set up collider boxes in their own slightly different way. I want the shared steps in one place so each test reads as just its puzzle inputs and outcome. The tests must still cover the same behaviour.

Today `Pad<T>` builds the keypad inside `Build` and returns it, and then every caller clicks "Keypad" on the next line before entering digits. No test builds a pad without opening it next, so the click belongs in `Pad` itself, after the build. The wrong-code test also opens it first, so it needs nothing extra.

Every keypad test that expects success ends with `Wait(3f)`, `Assert.True(LevelFinished)` and `NoExceptions()`. The safe tests end the same way but wait only two seconds. I'll put those three steps into one `AssertLevelFinishes()` on `LevelPuzzleTest`, next to `LevelFinished`, using the three-second wait. For the safe tests this means a longer wait, which can only help a door animation finish. Asserts that come after it still run, such as `dial.OpenSef.activeSelf` and the padlock's box and `GameObject.Find("Padlock")` checks. The wrong-code test keeps its own wait and `Assert.False(LevelFinished)` for the first try, then uses the new assertion once the right code is entered.

The collider setup is the other repeated part. `SafeTests` has a private `Box` that sizes a `BoxCollider`, sets `isTrigger`, and adds a kinematic `Rigidbody` for triggers. The padlock builder does the same thing by hand for the strip and for each pin. I'll move this into a protected `Solid(name, parent, position, size, trigger)` on the base class. It calls `Clickable`, takes a 2D size, and keeps the depth fixed. Keeping the rigidbody rule in one place makes sure a moving trigger always has its kinematic body.

The depth is an edge case. The old `Box` gave a depth equal to the size below 1 and 0.1 otherwise, and the strip had a depth of 1. With `Solid` every box is 0.2 deep. The pins and strip all sit at z 8, so the pin-strip trigger overlap should be unaffected. For the safe, I still need to check that the rotate check still meets each gem with the thinner boxes. The `colliders` array in `Dial` now has to read the `BoxCollider` off the returned object, since `Box` no longer returns it.

`Padlock` also returns its box through an `out` parameter, though the `Katanac` already holds it as `kutija`. Dropping the out parameter lets the tests assert on `k.kutija.activeSelf`. The pin loop can run over the eight positions, making a pin on each even index. Even indices get the top stop at y 1 and odd ones the bottom at y -2.36, with x taken from `i / 2`, so the layout and pin order stay the same. Besides the pins now being triggers, the stop names change, from Top/Bottom to Stop0 through Stop7. Nothing should look those up by name, though I'd confirm `Katanac` only uses `positions` by index. Registering the `onFinish` listener earlier in `Build` has no effect on behaviour.

The tests should pin down the same outcomes as before. The correct codes, the steam-punk clear, the reverse pad hiding digits as " ? 3 5", and either of `KeypadMorePass`'s codes should each finish the level. A wrong code should play the wrong sound and clear the field. Stopping all four pins in the strip should show the box and destroy the padlock, and a click outside the strip should reset to pin 0 at -2.36 with the box still hidden. Both safe dials should open and finish the level. If all of these pass unchanged, the refactor has kept the behaviour.